The symmetric cipher wrapper does not fully respect its configuration. A requested ECB mode or "NoPadding" padding is not applied to the underlying .NET algorithm. A key size passed through setKeysize is recorded but never reaches the algorithm. Re-initialising the cipher can reuse leftover stream state, and an encryption or decryption error is only printed while the method carries on. The cipher should honour mode, padding and key size, start each initialisation clean, and report failures to the caller.

When the SymmetricAlgorithm is created from m_cipher, the code only goes on to handle m_strKeysize. The parsed m_mode and m_padding strings are never applied, so the algorithm stays on .NET's default mode and padding. Output then differs from what the transformation string asked for, for example a block-aligned "ECB/NoPadding" request. I plan to set Mode to CipherMode.ECB when m_mode matches the ECB constant, and Padding to PaddingMode.None for "NOPADDING". I compare with ToUpper so case does not matter, and I guard each check against null. setKeysize validates ksz and stores m_keysize but never pushes it to m_symalgo. It should also set m_symalgo.KeySize so the generated or expected key length matches.

The legal-size check computes ksz % SkipSize. A KeySizes entry with SkipSize 0, which is how a single fixed size is described, would then divide by zero. I will treat a zero skip as "no step constraint" and let the Min/Max bounds decide.

In init, m_cryptor, m_cryptostrm, m_memstrm and m_startpos are probably still holding state from an earlier operation, so a second init can mix streams. I will reset them right after setting m_opmode. In the processing catch block the exception is only logged, and execution falls through to copyout() on a broken stream. I will clear the same fields there and rethrow. Tests should cover ECB/NoPadding output on a known vector, a re-init followed by a fresh operation, a SkipSize-zero algorithm, and an exception reaching the caller on bad input.